The SHARC gain sample plugin no longer lines up with the current plugin type definitions. Its processing type, its algorithm source, and an unused namespace import are all out of date. It should declare block processing and an internal C source, like the other SHARC samples, so the samples build and describe themselves consistently.

Right now this gain sample reports EProcessingType.Feedforward as its ProcessingType and EAlgorithmSource.Adi as its SourceType. It also imports DortaTor.TypeDefinitions.Extensions, which nothing in the file seems to need. The other SHARC samples are being moved to EProcessingType.Block and EAlgorithmSource.InternalC. Those samples were on Feedforward, Filter, FLOATING, Adi, CodeSnippet and Sigma. So the old values here are probably no longer valid members of the enums, or at least they no longer match the rest. I'm using the same pair of values everywhere rather than picking one per sample, so that every sample describes itself the same way.

The change is small: update the two property getters and drop the unused using directive. I still need to check whether anything else in this file relies on that Extensions namespace, or the build will break. I also need to look for other places that key off Feedforward or Adi. A test should confirm that this sample returns Block and InternalC and that the project compiles.